Every UI test class in the P005 test project carries its own private copies of the same helpers. They generate a short unique code, read a table through the data server, fetch a private field by reflection, click a control, and answer message boxes. The copies have started to drift apart, and fixing one means editing every class. The tests should share a single set of these helpers, and the behaviour they exercise should stay exactly as it is.

In the M040 role tests, `Code`, `Da`, `Read(table, sql)`, `Get<T>` and `Click` are declared privately. `Get<T>` walks up the base types looking for an instance field, public or not, and throws `MissingFieldException` if none is found. `Click` invokes the protected `OnClick` via reflection and then pumps events. M020, M060 and M070 have the same bodies, and most of those also carry an `Answer` message-box helper. M030 has drifted: its `Read` takes only the SQL and always loads into a table named "T". I'll move these into a shared static `TestUtil` class and pull them in with `using static P005.Tests.TestUtil`. That way the call sites keep reading `Click(x)` and `Read(...)` unchanged, with no class-name qualifier and no base class that the xUnit classes would have to inherit.

In M040 I delete the duplicates. `Funcs` stays, since it is specific to roles and already calls `Read` with a table name. The `Modal` helper also stays, because its per-form callback is not the plain `Answer`. What still needs a look is M030's single-argument `Read`: either its callers are changed to pass a table name, or the shared class keeps an overload. It also needs checking whether `AllControls` and the now-unused `System.Reflection` imports are cleaned up consistently. If a private helper stayed in a class with the same signature as a shared one, it would shadow the static import, so the leftovers need checking. The existing tests are the regression check. They should compile and pass as before, especially message-box capture through `msgbox_text`.